The line intersection and the perpendicular-projection code in the geometry namespace are cluttered with explicit double casts that add nothing and make the formulas hard to read. Please strip this noise so the math reads plainly, without changing any result.

The intersection routine computes x as (B − Line.B) / (Line.A − A) and then y = A·x + B, with a cast to double on three of its operands. The projection step builds the perpendicular slope as (double)-1 / A. These casts only do anything if A and B are integral. I need to confirm that the slope and intercept members are double, and probably they are. If they are, dropping the casts leaves every expression in floating point, and -1 / A still divides as a double. The earlier guards stay as they are: the confounded-lines return of null and the A = 0 branch that avoids dividing by zero.

I'm doing the same cleanup in the sibling geometry files. Those have Convert.ToDouble calls, multiply-by-one factors and nested double casts. Tests should pin down that nothing changes. The documented example, Y = X with point (0,2), must still project to (1,1). A pair of non-parallel lines must still intersect at non-integer coordinates, which shows no integer truncation crept in.